On the warehouse transfer screen, typing the source warehouse as the destination shows "From and to warehouses must be different!", but the bad value stays in the field. The operator can then post the transfer, which can send an INVTMO move from a warehouse to itself. The destination should be refused and cleared so that no same-warehouse transfer can reach the server.

Today tbToWh_Validating compares sWh and sToWh. When they match, it calls Window.mBoxError and returns without setting e.Cancel, and the summary comment says so outright. Validation therefore succeeds, and tbToWhse keeps the duplicate value. A later post and exit probably go ahead and build an INVTMO call with the same FromWarehouse and ToWarehouse. When the two values differ, the handler sets e.Cancel from CheckTransfers(). So refusing a route is already a pattern here, and the same-warehouse branch simply does not follow it.

In that branch I will set e.Cancel = true and empty tbToWhse, then update the summary to say that a same-warehouse or refused route cancels validation and empties the destination. Clearing the field matters as much as cancelling. Otherwise the operator is stuck in the field with a value that can never validate, or a later path could still read the stale text. The test drives the form: it scans W FG, S A100 and Q 3, focuses the destination and types FG, moves focus to tbQuantity to trigger validation, then posts and exits. It should check that the error box appeared and that no INVTMO call from FG to FG was received.